The calculation context's workbook property is named QuitRequested. That name suggests a cancellation flag, but the property holds the workbook that formulas are evaluated against. Code that reads it, such as the database functions, the address text for "address" and the R1C1 option check, is misleading. The property should have a name that says it is the workbook, and every caller should use that name, with no change in behaviour.

In this database-style function, the context property QuitRequested is passed three times: to TestParse for header lookup, to CompileResults for building criteria, and to GetMetaInfo for the scan. The last of those calls is given a column computed as fromHelper.Scrollable + startCol - 1. Other code uses the same property as a workbook. It compares it against a reference's Defaulto to decide on the bracketed workbook prefix and the sheet name, and it reads OptionsR1C1 from it. So it is clearly the calculation workbook, and the name is wrong. I am renaming the property to Workbook on the context type rather than adding a Workbook alias next to QuitRequested. Keeping both names would leave the misleading one in use.

The rename has to reach every caller. That includes the sibling database functions and the address/contents branches, plus any other users, which I still need to find. A grep for QuitRequested should come back empty once I am done. The logic stays the same: the bounds check that returns ErrValue, and the 1-based column conversion. Existing formula tests for these functions and for address output in A1 and R1C1 should pass without changes. The key case is a cross-workbook reference, which should still produce the bracketed workbook prefix.